The connection handler in the Blender editor calls the selected stream's graphic object `graphicObject2`, right beside `graphicObject` for the unit itself. The two names differ by one digit, so it is easy to misread which side is being checked for a free port or passed first to `ConnectObjects`. The ShortcutCDU and Reformer editors use similar, equally vague names. I want the selected object to be called `other` in all of these editors, so readers can tell the two ends of a link apart quickly. Connection behaviour must stay exactly the same.

The handler turns the tag picked in the combo into a graphic object through `flowsheet.GetFlowsheetSimulationObject(value).GraphicObject`. It stores that object in `graphicObject2`. For an energy connector on the "In" side, it refuses the choice if the selected object's `InputConnectors[0]` is attached. Otherwise it drops the existing link and connects `graphicObject` to the selected object, ports 0 to 0. For a material inlet, it checks the selected stream's `OutputConnectors[0]` and then wires the stream's outlet 0 into `graphicObject.InputConnectors.IndexOf(connector)`. On the "Out" side, it checks the stream's `InputConnectors[0]` before removing the current outlet link, then connects from `graphicObject.OutputConnectors.IndexOf(connector)` to port 0. In every branch the direction of the link depends on which object goes first. With names that differ only by a trailing "2", that is exactly what is hard to confirm at a glance.

The fix is a pure rename. The selected object becomes `other`, and `graphicObject` stays as it is. I also considered renaming the unit's own variable, as the Reformer editor will do with `gobj`. In this file, though, `graphicObject` is already clear once its partner has a distinct name, and leaving it alone keeps the change smaller. I won't merge the separate energy and material checks the way the ShortcutCDU editor does up front. That would alter control flow in a change meant only to clarify names.

The same rename has to happen in the ShortcutCDU editor (`dobj2`) and the Reformer editor (`obj2`, with `obj1` becoming `gobj`), so the pattern reads alike everywhere. Since every use sits inside one method, there are no outside callers to update. I still need to catch every occurrence so that none of the old names are left behind and none refer to a variable that no longer exists. Each branch's arguments must stay in their original order. A slip there would quietly swap source and target.

No behaviour should change, so tests should pin down what already happens. Picking an energy target whose inlet 0 is taken, a material stream whose outlet 0 is taken, or an outlet stream whose inlet 0 is taken should show "Selected object already connected." and leave existing links alone. A valid material inlet should connect the stream's outlet 0 into the port matching the connector's index in `InputConnectors`. A valid outlet should connect from the matching port in `OutputConnectors` into the stream's inlet 0.